DialogTests and RibbonJobTests each repeat the same setup: a fresh Excel host loading the TruePlanningXL add-in, one new workbook, and the add-in's API. Each also repeats the teardown. This setup should live in one place, so further add-in test classes can reuse it without copying it.

Both test classes now derive from AddInTests and declare their own readonly Host and Api fields. Each constructor builds an ExcelAddInHost for ThisAddIn, calls NewWorkbook, and casts AutomationObject to ITPXLApi. Each then overrides Dispose to dispose the host before calling base.Dispose. AddInTests already handles the AppDataPath registry value and the temp directory cleanup. So I'll put an abstract OpenWorkbookTests class, derived from AddInTests, next to it in the same file. It will hold Host and Api as protected readonly fields and do the shared construction and disposal. Host is disposed before base.Dispose, so Excel closes before the registry value is restored and the directory is deleted, the same order as today. The file needs a using for Microsoft.Office.Tools.Excel.

Then both classes change their base to OpenWorkbookTests and drop their own fields, constructor and Dispose. RibbonJobTests keeps its Collection attribute. There is no new behaviour to test. The existing dialog and ribbon tests should pass unchanged, which shows the fields still resolve and teardown still runs.